Some web methods in this service class are harder to read than they should be, and the plan is to tidy them without changing behaviour. In GetProducts and GetAvailableProducts, two tick-count locals are named `_TickCount` and `TickCount`, so it is easy to mix up which one times the whole call and which one times the session check. GetProductLastVersion casts a value that already appears to be the declared return type. GetSharing and GetSharings copy the result into a temporary just to return it. Every method's results and performance log labels must stay exactly as they are.

In GetProducts and GetAvailableProducts, the code stores Environment.TickCount in `_TickCount`, gets the app manager for the session, copies the value into `TickCount`, and passes that copy by ref to LogPerformanceData with "Check session". At the end it passes `_TickCount` by ref with "Total" and true. Because the parameter is ref, LogPerformanceData probably resets the value it is given. The copy is what keeps the first call from moving the starting point that the "Total" measurement needs. The names hide this: one differs from the other only by an underscore and case, and neither says which span it measures.

I will rename them `startTickCount` and `stepTickCount`. The copy, the order of the calls, which variable each call gets, and the labels all stay the same. The only change is that the roles are now visible in the names. It would be shorter to pass the start value straight to the "Check session" call, but that would probably shift the baseline for "Total" and change what gets logged, so the copy has to remain. The ref on the final call may still change `startTickCount`, but nothing reads it afterwards, so that is harmless.

In GetProductLastVersion, the explicit cast to ASR_ProductVersionXML is probably redundant because AppRegistryManager.GetProductLastVersion most likely already returns that type. Before I drop it, I need to check that signature. If it returns a different type with only an explicit conversion, removing the cast will fail to compile. If the conversion is implicit, it is still applied without the cast, so the returned value is the same. GetSharing and GetSharings assign to `result` and then return it. Returning the manager call directly does the same thing. The implicit operator to ASR_WriteProduct in the related model file builds its object into a `product` local, and I will return the initializer directly there too, keeping the same properties.

Nothing else needs to change, since no public signature, web method name or parameter is affected. Tests should confirm that behaviour has not moved. GetProducts and GetAvailableProducts should return the same arrays as before and should still log "Check session" and then "Total" in that order, with "Total" covering the full span from the start. GetProductLastVersion, GetSharing and GetSharings should return exactly what the manager produces, and converting an ASR_ProductXML should still fill in every listed field.